The command-building and drawing code for the floor-section object is cluttered with explicit `(int)` casts on values that are already integers. These include the icon constants, the action-command codes, draw-mode and icon codes, and the result of `csiType()`. The casts suggest conversions that never happen and hide which values are real enums. The same noise appears in sibling object classes. I want these redundant casts gone so the code reads plainly. Every command entry, icon, link and current-object call must keep exactly the same values and behaviour.

In this file, `getIcon` returns `(int)(csiIcons.ot_SezioneSolaio)`, and the command-list builder casts each assignment of a constant or `csiType()` result to `cmd.cmd`, `cmd.ot_type`, `cmd.icon` and `cmd.drawmode`. The calls to `component.setCurrentObject` and `mode.cadView.setLink` in the drawing routine also cast `this.csiType()` to `int`. `csiType()` is declared as `int` across these classes; its override elsewhere returns plain `int`. So casting its result is a no-op.

The constants need a closer look. The code itself strongly suggests they are integer constants, not C# enums. `cmd.cmd` is also assigned `commands.Count + 1`, so it is an `int`. The drawing code already compares `mode.drawmode == enumActionCommands.CONST_DRAW.DRAW_PLAN` and `mode.viewmode <= ...CONST_VIEW.VIEWFLOOR` with no cast. If those were true enums compared against `int` fields, that would not compile. So `CONST_CMD`, `CONST_ICONS`, `CONST_DRAW` and the `csiIcons` members are probably `const int` holders, and the casts do nothing.

I am simply dropping each redundant cast in place. I am not introducing helpers or changing field types. Converting these groups into real enums, or making `cmd.icon` strongly typed, would be a much larger change across every object class and the command consumer. That is not what is being asked. The compiler acts as my safety net here. If any of these identifiers turns out to be an actual enum, or an expression of a type without an implicit conversion to `int`, removing its cast will fail to build rather than silently change behaviour. I will rebuild after each file and restore a cast only where the build proves it is genuinely needed.

Some lines need care. The lines assigning `cmd.cmd = commands.Count + 1` already have no cast and stay as they are. The `cmd.objID`, `title` and boolean flags are untouched. The surrounding sibling classes get the same treatment: icon constants, typology comparisons, `getRif` and `loadCoords` results that already have the target type, and `this as csiObject`. One numeric case there deserves thought. Dropping `(double)Elementi` is fine only because the other operand, `Q50`, is already a double. In that multiplication an integer `Elementi` is promoted before multiplying, so the result is unchanged. I leave the `(double)(deltaT / 50)` cast alone, since it is a different expression.

I also want to avoid any cast whose removal would change overload resolution. `setLink`, `setCurrentObject` and `getObject` are called with an `int` before and after the edit, so the same overload is chosen. This still needs a quick check wherever a method might have an `int` and an enum or `long` overload. For the `constants._CN_*` uses in the other files I should confirm they are `int` too.

For verification, behaviour should be byte-for-byte identical. A test should build the command dictionary for this section object and pin down several values for the properties, draw-schema, update, show-children, check and spans entries: their `cmd`, `icon`, `ot_type` and `drawmode` values. Those values must equal the constant values they had before. The test should also check that `getIcon` returns the same number and that `csiType()` is unchanged. For the drawing path, a fake CAD view can assert that `setLink` and `setCurrentObject` receive the same type and ID. A clean build with no new warnings is the main signal that nothing else moved.